The drawing and printing routines in the SurveyGeometry class leak GDI objects. Each time the survey frame, the cross markers or the horizontal inscriptions are painted, new pens and fonts are created inline and never released. The frame method also replaces its font several times and never disposes the earlier one or the black brush. On long sessions or repeated print previews this drives up the process's GDI handle count and can eventually make drawing fail. Every pen, font and brush these routines create should be released once it has been used, with no change to what is drawn.

The cross-marker code writes each pen straight into the DrawLines call. That covers both branches, Black when iColorPrint is 0 and DarkGreen when it is greater than 0, and both point arrays, bPoint and bPoint1. Nothing keeps a reference, so Dispose is never called and the GDI handle waits for finalization. The horizontal inscription branch does the same with a Font built as new Font("Bold", loY) inside g.DrawString. The frame routine creates myFont, draws the coordinate rectangle with an inline two-pixel black Pen, then assigns myFont to a new Font twice more without freeing the earlier ones. At the end it disposes tickPen but not the last font or blackBrush.

The cause is simply that Pen, Font and Brush wrap unmanaged GDI+ handles, and this code treats them as plain values. On a print or paint path that runs often, the finalizer cannot keep up, so the handles pile up.

For the throwaway objects I wrap each construction in a using statement around its single draw call. That keeps the shape of each branch intact and changes no colour, width or coordinate. I could hoist one pen per colour out of the branches, but that would reshape the logic for little gain. For myFont I keep the existing reassignment pattern and call Dispose just before each new Font is assigned, plus once after the final DrawString of the scale text. This is less invasive than splitting it into separately scoped variables. blackBrush gets disposed alongside tickPen at the end. I assume both are created locally in this method, since tickPen is already disposed there. That still needs a quick check, because if blackBrush is a shared or system brush, disposing it would be wrong.

Edge cases: if an exception is thrown partway through the frame method, the explicit Dispose calls at the end are skipped. That is no worse than today, but it is not fully leak-proof. The using blocks do guard the inline objects. Disposing myFont must happen after its last DrawString in each section, never before, or GDI+ throws on the next draw. In the frame method the font currently used for the coordinate labels is disposed only right before the scale-text font is created, so label drawing is unaffected. The vertical inscription branch may build its own font too; I should look at it and treat it the same way if so.

A test should render the frame and the markers onto a Bitmap-backed Graphics many times. It should check that the process's GDI object count stays flat, and that the output image is pixel-identical to a rendering from before the fix, in both colour modes.